The settings container in BizTalk.Setting keeps its page view models (general, account, profile, conversation, alarm, security, lab, advance, usage) but never releases them when it goes away. That can leave subscriptions and resources alive after settings close. It should clean up whichever pages were actually opened, and only once.

The class already has a `_disposed` field under an "About IDisposable" comment, but nothing reads or sets it. The nine page view models, `_settingGeneralVM` through `_settingUsageVM`, are probably created lazily when a page is first visited. So at teardown any of them may be null, and the ones that exist are never disposed. I'll write a public `Dispose` that returns early if `_disposed` is already true. Otherwise it sets the flag first and then calls `?.Dispose()` on each field. The null-conditional covers pages that were never built, and setting the flag early makes a second call do nothing. I'm not adding a finalizer or the Dispose(bool) pattern, because these are managed objects with no unmanaged handles here.

Other things still need a check. The class declaration probably has to list `IDisposable`. Each page VM type has to expose `Dispose`. Whoever owns this object, likely the settings window or its host, has to call it on close. A test should cover a few cases. Disposing after opening only some pages disposes exactly those pages and does not throw. A second call does not dispose anything twice.